The project load/save class in HWCONFIG.Project no longer builds against the current shared SolsaVel libraries. Several enum members it uses have new names. Some type names now resolve to more than one namespace. The project-file object keeps its version as a string. The ISP ini values for the NNU flag and the first station id have different types. The build-date value it relied on is gone.

The class should compile again and keep behaving as before: loading and saving projects, finding missing ESI and IODD description files, creating EtherCAT networks, and handling the root bar buttons.

Right now this class calls `FileTypeCode.Esi`, `FileTypeCode.ISDU`, `ProtocolType.ECAT`, `OperatingMode.IoLink`, and `RootBarButtonActionType.RemoveAllStation` / `OpenProjectDirectory`. None of these names exist in the updated libraries. The neighbouring files that change alongside this one already use `FileTypeCode.IODD`, `IoddVersion.V11`, and `SolsaVel.Define.Enum.ProtocolType.EtherCAT`. So the job is mostly renaming: `ESI`, `IODD`, `EtherCAT`, `IOLink_mode`, `Remove_All_Controller`, and `Open_Project_Folder`. Each one must keep the same meaning. In particular, the IODD branch of the "has this file been added" switch and the IO-Link device collection must both use the same code. Otherwise IODD devices are either listed twice or never found.

Some names are now ambiguous because the referenced namespaces overlap. I will pin `IDevice` to the DescriptionFile interface and `Message` to `SolsaVel.Language.Message` with using aliases. That is the same alias pattern the main form already uses for `Message`. I will fully qualify the one `DeviceType.AS` comparison as `SolsaVel.Define.Enum.DeviceType`. A few imports, such as `SolsaVel.Define.Const`, the EtherCAT node namespace, `Network.Extension`, `Structure.NodeInfo` and the V0008 `Const` namespace, now probably clash or are simply unused. I will comment them out with the same "//209" marker used in the other files, not delete them, so they are easy to find and restore if something turns out to need them.

The type changes need more care. `projectObject.Version` is now a string, while the in-memory `Version` stays a `System.Version`. On load I will map null to null and otherwise parse with `new Version(...)`. On save I will write `Version?.ToString()`. A malformed version string in an older file will throw during parsing, so that path deserves a look. `ispIniInfo.IsNnu` is numeric now, so `commgr.IsNnu` becomes "not equal to zero", meaning any non-zero value counts as true. `FirstStationSyncId` no longer assigns directly, so I will use `Convert.ToInt32`. That throws on values that are out of range or not numeric, which is probably acceptable for ini data that the application writes itself.

`BuildDate` is probably no longer available. For `ReleaseDate` I will take the date part of the last write time of the assembly that contains `UserProjectImpl`. This changes behaviour slightly: the saved date follows the file on disk, not a compiled-in value. Copying or reinstalling the binaries can shift it. It also depends on `Assembly.Location` giving a usable path, which is worth checking for the way the application is deployed.

I am choosing local renames and aliases over switching the whole file to fully qualified names. That keeps the edit small and matches what the sibling files do. Wider clean-ups, such as the stale comment about IODD file types, can wait.

A test should do these things:
- Save a project and reload it, and check that `Version` survives both as null and as a value like "1.2.3".
- Confirm that an unknown EtherCAT slave is reported once in the missing-ESI list.
- Check that requesting an EtherCAT network for a building block reuses an existing `EcatNetwork` and does not add a second one.
- Map an ini with `IsNnu` set to zero and to a non-zero value onto the communication manager.
- Click Remove_All_Controller and Open_Project_Folder, and check each still reaches its branch.